When a device search targets another server, and a different console deletes that server while the search settings are still open, pressing OK hangs. The search can never start, yet the view stays in the searching state forever, so device auto-discovery never returns. Such a search should end at once as cancelled, and auto-discovery should come back reporting no success.

In the device auto-discovery view model, the stop-scan path sets `Info` to the success or cancelled message and clears `IsSearching` only inside the branch that disposes a non-null `ActiveConnection`. If the scan's connection was never opened, as when the chosen server has been deleted in the meantime, `ActiveConnection` is null. The existing comment already admits that such a scan stays in the searching state. Auto-discovery waits on that state, so it never returns. My fix is to move the `Info` assignment and `IsSearching = false` out of the null check, so they run whether or not a connection exists. `success` is false in this case, which gives the cancelled message with a count that excludes duplicates. I prefer this to adding a second, special-case exit for the failed-connect path, because it keeps a single place where a scan ends. I'll rewrite the comment to match.

The test creates a branch media server with a localhost connection and picks it through `ChangeServerCommand`. A second session then deletes it, and the test checks for a zero error code before pressing OK. It asserts that `PerformDeviceAutodiscovery` returns a result that is not `IsSuccess`. It needs the Enterprise license, probably because only that license allows picking another server.